The page for choosing the people of a workflow step (the departments and staff that the `prcs_to` step can be handed to) has an empty `OnGet` and shows nothing. Opening it should show the step's number and name and the departments and users to pick from, and it should mark the viewer's own department. Anyone who is not the current operator of the run should get an explanatory message instead. Without this, a step cannot be handed to anyone through this page.

Right now `OnGet` does nothing. The page leaves `strTitle`, `dvwDept`, `dvwUser` and the other properties unset, and it still imports the old `ExpressOA.Base.Utils`, `Contrib.CommFlow` and `Lib` namespaces. The sibling pages for fixed and free handover are being filled in the same way on top of `Brasator.FlowCore`, using `WorkflowRunInfo` and `WorkflowCore`. I'll follow the same pattern so the permission check and the message wording match them. I take the user from `User.Identity.Name`, build `WorkflowRunInfo` for `longRunId`, and set `longFlowId`. If `IsOp` is false I show `info.strError` when it has text, otherwise "无当前工作的办理权限！", and return before any step data loads. This page doesn't need the `Fill` helper the other pages use, because it has no post handler.

For an operator, `RunProcessGetInfo(longRunId, intPrcsTo)` gives the step row. The title is "n. name", falling back to just the number if no row exists, and `intPriv` comes from `user_filter`, defaulting to 0. `RunProcessByDept` and `RunProcessByUser` fill the two DataViews. `intCurrentDeptId` is parsed from the "DeptCode" claim and is 0 when the claim is missing or not a number. `strUserList` joins every `user_id` with commas for the client-side picker. The swapped namespaces need a check to confirm nothing else in the file still uses them. A test should cover: a non-operator gets the message and no lists; an unknown `intPrcsTo` still renders with a bare-number title; and a missing DeptCode claim gives 0.